Two things are wrong in the DTPN and LQ2 lookups and in the frmCNCT_HH2 form. First, when a code has no linked rows, or the input is empty, the lookup should fall back to every entry in DM_DTPN or DM_LQ2 whose PARENT is not empty. Today it only returns entries whose PARENT is made entirely of dots, so most valid entries never appear. Second, closing the form while adding a new record loses the entry without asking. The save prompt should appear in Add mode, and it should not appear in the Default state.

The fallback queries for DM_DTPN and DM_LQ2 each appear twice: once when the code has no linked rows and once when the input is empty. All four filter on `"PARENT" ~'^\\.+$'`. After C# escaping, PostgreSQL receives `^\.+$`, where the backslash escapes the dot. That pattern only matches values made entirely of literal periods. The comment above the DTPN query describes the fallback as the same as the empty-input branch, and the intended behaviour is rows with a non-empty PARENT. So the escaped dot is the bug: it turns "any character" into "a literal period".

The smallest fix is to drop the backslash in all four queries, so the filter becomes `~'^.+$'`, which matches any non-empty PARENT. I considered rewriting these as `"PARENT" <> ''` or a length check. Keeping the regex form leaves the four queries alike and matches the style of the rest of the file. I will also update the comment so it says "is not empty" and no longer quotes the old pattern. Some edge cases to keep in mind. A NULL PARENT gives NULL under `~`, so those rows stay excluded, and so do empty strings. A PARENT that holds only spaces now counts as non-empty and will be listed, which I think is acceptable. Rows whose PARENT really is all dots still match, so nothing that showed up before disappears.

In `frmCNCT_HH2_FormClosing`, the save prompt currently fires for Edit, Default and Copy. Add falls through and the form closes silently, throwing away a record the user was still entering. Default is presumably the idle state with nothing pending, so asking there is pointless. The fix swaps `ToolbarClick.Default` for `ToolbarClick.Add` in the condition, giving Edit, Add and Copy, and the comment is rewritten to match. The Yes/No/Cancel handling after the prompt stays as it is. I should still check that `action` is actually set to `ToolbarClick.Add` when the add button is pressed and returned to Default after saving. Otherwise the prompt would either never fire or fire again after a save.

For tests, I want to seed DM_DTPN and DM_LQ2 with PARENT values that are empty, NULL, a normal code and a dots-only value. Both fallback paths should return the normal and dots-only rows and exclude the empty and NULL ones. For the form, closing in Add, Edit and Copy should show MESSAGE_CONFIRM_SAVE, and closing in Default should close without a dialog.